The enemy scripts, including enemy22, still wrap every `Instantiate` call in an explicit conversion. Some use a `(GameObject)` cast and others use `as GameObject`. This is noisy and inconsistent from file to file, and it hides the fact that Unity already returns the right type when you clone a `GameObject` prefab.

I'd like every spawn of blood, slash, kick, power and guard effects in these enemy scripts to read the same clean way, with no redundant conversion. Gameplay behaviour must stay exactly as it is, with the same positions, rotations and conditions. That keeps the enemy code easier to read and keep in step.

In enemy22, every effect spawn uses the form `(GameObject)Instantiate(prefab, position, rotation)` and stores the result in a field like `pSangrepokita`, `pspoder`, `psla`, `pspatada`, `pspoder2` or `pcubriendo`. The same thing happens in the recover branch, the kameja timer, the slash timer, the meleeB and jump attacks, and the three collision handlers. The sibling scripts do the same job in two different styles. enemyw1 and enemy12 use a trailing `as GameObject`, and another enemy script uses the parenthesised cast. None of these conversions does anything useful anymore.

The need comes from the generic `Instantiate<T>(T original, Vector3, Quaternion)` overload. When the prefab argument is statically typed as `GameObject`, the compiler picks this overload and the call already returns `GameObject`. The cast becomes a no-op, and so does `as`. The prefab fields (`Sangrepokita`, `spoder`, `spoder2`, `sla`, `spatada`, `ecubriendo`) are probably declared as `GameObject`. The result fields they feed must accept a `GameObject`. I still need to confirm both declarations in each file. If a prefab field were typed as `Object`, the non-generic overload would be chosen and dropping the cast would no longer compile. The compiler will catch that case, so there is no silent risk.

I am removing the conversion outright rather than standardising on one of the two existing styles. Switching everything to `as GameObject` would make the files agree. It would still imply the result might be some other type, and that `null` is an expected outcome, which is misleading. Keeping the hard cast would be equally redundant. Using `var` for the locals isn't an option here, because these are fields, not locals. The plain call lets the type come from the prefab, and it reads the same across enemy22, enemyw1, enemy12 and the rest.

Behaviour has to stay identical, so I leave every argument alone. That covers the Z depths of -12.7 and -11.7 (and 0 in some siblings) and the vertical offsets of 1, 1.3, 2, 2.5 and 4. It also covers rotations that borrow from another prefab, such as `Sangremucha.transform.rotation` for the fall blood and `sespada.transform.rotation` for the kick. The guards around each spawn stay as they are, for example the `caido != true && golpeado != true` check before `psla` and the `accion` ranges. The comments next to those calls stay too. Whatever oddities those arguments have are outside the scope of this cleanup.

On edge cases, there is a small difference between a hard cast and `as`. A hard cast throws on a type mismatch, while `as` yields `null`. With the generic overload, neither path can mismatch, so removing either form changes nothing at runtime. A missing prefab reference fails inside `Instantiate` itself, so that behaviour is not touched either. The same edit has to go into every enemy script that still wraps `Instantiate`. That means the enemyw1 and enemy12 hunks, the Animator-based enemy, and any remaining scripts, so no file is left in the old style.

Verification is mostly the compiler. The project must build cleanly with the casts gone, which proves each prefab field gives the generic overload a `GameObject`. Beyond that, a play-mode check on one or two enemies should confirm that hits, guards, falls and special attacks still spawn their effects in the same places and that the stored references still get destroyed as before. I wouldn't write a dedicated unit test, because the typing is a compile-time guarantee.